Since server requests stopped holding up frames, the start-up program races through its menu time before any server reply comes in, so the connection and name steps never see one. The menu should stay up in real time so those replies land and are handled, and should stop early if quitting is requested.

Main drives the menu with Engine.Run(1.5f), then possibly answers the name prompt, then calls Engine.Run(2f). Engine.Run probably steps frames as fast as it can. That used to be fine while a connectivity request blocked the frame until the server answered. Now the requests are meant not to hold frames: the new test expects three seconds of frames against a silent listener to finish in under a second. The answers therefore arrive on the wall clock, and a fast-forwarded run ends before any of them can be processed.

I'm not changing Engine.Run, because the tests rely on it being fast and use Host.Until where they must wait. Main has no single condition to wait on, and one sleep at the end would not help, since replies only take effect inside frames. So I'll add a small local helper. Each step advances a 0.1 s frame and then sleeps 100 ms, and the loop stops as soon as Engine.QuitRequested is set. The step total is a float sum, so the step count may come out one off the exact value. That doesn't matter here. The 1.5 s and 2 s durations and the name-prompt logic between them stay as they are.